Every test class in the game's test suite repeats the same setup and teardown. Each one resets the engine, points GAME_DATA_DIR at its own temp folder, builds a host, and deletes the folder afterwards. Some also keep their own copies of small helpers such as Scene, Refs and Play. This should live in one place so the classes stay consistent and new test classes get it for free.

Today CoreRulesTests implements IDisposable itself. Its constructor calls Engine.Reset, sets GAME_DATA_DIR to a "hexdeck-core-" temp path, and creates a GameHost over a throwaway StringWriter. Dispose resets the engine and deletes the folder, ignoring IOException. The effect, card, enemy, meta, main-loop and run-scene test classes do nearly the same thing, but with drift. Only some of them clear HOST_SEED. Some keep the output writer and some discard it. Some have Play with an assert message and some without. I'll move all of this into a shared abstract GameTests base class that every class inherits. The base exposes dir, output and host as protected and clears HOST_SEED every time, so a seed left over from another test can't leak in.

In this class the base type changes and the class's own fields, constructor and Dispose go. The tests keep using host as before. The temp folder loses its "core" infix, but a GUID still keeps it unique. Dispose should be virtual so a subclass can add its own cleanup.